When two documents are open, say a frame and a sheet metal job, clicking the tab of the one behind does nothing useful under Mono. Its view comes to the front, but the application keeps treating the other view as active: the title and the ribbon tabs stay on the old document. Switching tabs should make the clicked view active and bring the title and ribbon along with it.

The view manager tracks the active view only through the dock panel's ActiveContentChanged event. On Mono the dock panel tracks no focus, so that event never fires. A tab click therefore shows the view without the manager ever hearing about it. The dock panel does update its active document when it lays out, so I will also listen to ActiveDocumentChanged and route it to the same handler. Nothing guarantees that a layout runs after a tab click, though. So every view the manager creates gets a VisibleChanged handler that calls MainDockPanel.PerformLayout, and FormClosed unhooks it together with FormClosed and Activated. I am not trying to fake focus handling instead, because the layout path is what the panel already uses on Mono.

The test opens a frame and then a sheet metal job. It confirms that the PlateCamModelView is active and that "Plate Job" is a visible ribbon tab. It then sets frame.Pane.ActiveContent = frame, as a tab click would. The test pins down that GetActiveView returns the frame, that the title reads "Cam-A-Lot Rotary Frame1*", and that "Frame" is visible while "Plate Job" is not.